The migration step that moves TypeAPowerSwitch saved data from version 1 to 2 has a generic numbered name, MigrationProvider1, which says nothing about what it does. It should be named for its purpose, which is writing equivalent circuits. That way the migration chain and the test step descriptions stay readable as more steps are added.

The provider marked [MigrationProvider("TypeAPowerSwitch", 1, 2)] gets its step from the attribute, so its class name only serves people reading the code. In MigrateItem it builds a list of equivalent-circuit use cases: "Ps_Powerswitch", "PsAcIn_Powerswitch", "Common_CurrentEnhancement". MigrationProvider1 hides that. The test comment listing the steps as "1 MigrationProvider1, L LondonSupport, F FIU, C CurrentIn" reads oddly next to the descriptive names of the other steps. I'll rename the class and its constructor to EquivalentCircuitMigrationProvider and update that comment to "1 EquivalentCircuit". While I'm in MigrateItem I'll also merge the separate IList<string> declaration into its initialization, which is purely cosmetic.

Migration behaviour must not change. The attribute and base class stay as they are, so discovery and ordering should be unaffected. That assumes nothing looks providers up by type name, and I still need to search the project for any other reference to MigrationProvider1. The existing theory tests for step chains such as "1" and "1L" should keep passing without changes, and that is enough to confirm the rename is behaviour-neutral.